The UI framework's lock-type values and the base form's form-type values have been renamed to clearer names. The ThemiSys search form and the other ThemiSys designer files still refer to the old names, such as the read-only lock type and the non-child-with-database form type, so the UI project no longer compiles against the updated framework. Each form needs to use the new names, and every control and form must keep the locking behaviour it has today. The search form must stay fully locked and must still open the same way.

The search form's designer code assigns a lock type to each control through `lockProvider.SetLockType`. That covers the inherited chrome (`gridPanel`, `hSplitter`, `toolbarPanel`, `subtitleLabel`, `headerLabel`, `editPanel`, `objectStateInfoLabel`, `statusLabel`, `headerPictureBox`) and the form's own controls (`belmeVioUltraGridMain`, `moreResultsLabel`, `dmsSearchResultControl1`, `dmsSearchControl1`). It also assigns a lock type to the form itself. Every one of these uses `LockType.ReadOnly`. The form also sets `FormType` to `EFormType.NonChildFormWithDb`. After the framework rename those member names are gone, so this file, and every other designer file that uses them, fails to compile.

The change is meant to be a rename, not a change in behaviour, so I am mapping each old value onto its successor. `ReadOnly` means the control is locked no matter what state the form is in, so it becomes `AlwaysLocked`. `None` means the control is never locked, so it becomes `AlwaysEnabled`. `OnUserAccessRights` is the normal case, where locking follows the user's rights, and it becomes `Default`. For the form type, I take `Full` to be the new name for what `NonChildFormWithDb` used to describe. I still need to confirm that in the base form's enum before relying on it, because the two names are less obviously the same thing than the lock-type pairs are.

I considered leaving the old names in the enum as obsolete aliases so the designer files could stay as they are. I decided against it. The designer serializer would keep writing whichever name it resolves, so the old vocabulary would keep coming back. Two names for one value would also make the lock provider's behaviour harder to reason about. Updating the designer text directly is the cleanest route. The edits are mechanical, so I am making them by hand in the `InitializeComponent` code rather than relying on the Visual Studio designer. The designer tends to reorder or re-emit unrelated properties, such as the resource-backed `BackgroundImage` on `toolbarPanel`.

The main risk is choosing the wrong counterpart, which would silently change what users can edit. For the search form that matters less than it might seem: every entry was `ReadOnly`, and all of them become `AlwaysLocked`. I want to be sure I catch every `SetLockType` call, including the ones placed in the middle of property blocks, such as those on `moreResultsLabel` and `dmsSearchResultControl1`. A single missed call would break the build. A call mapped by mistake to `Default` would instead unlock a search result grid that should stay read-only.

Several other forms need the same treatment. The security form's controls move from `ReadOnly` to `AlwaysLocked`. One DMS form moves from `None` to `AlwaysEnabled`. Another moves from `OnUserAccessRights` to `Default`. The first DMS form's using block also has to follow the framework's namespace reshuffle: it drops `BrivoNor.Data` and the `BelmeVioEntities` namespace, and takes in `BrivoNor.BelmeVioCore.BusinessObjects`. I will search the whole UI project for the old member names so no designer or code-behind file is missed, including any code outside `InitializeComponent` that compares against `LockType` or `EFormType` values.

For verification, a clean build is the first check. Beyond that, I want a test or a manual pass that opens the search form and confirms that the grid, the search control and the result control are all locked, exactly as they were with `ReadOnly`. The test should also confirm that the form, with its new `FormType`, still opens as a standalone form with its database connection. On the DMS forms, it should confirm that controls formerly marked `None` stay editable in every state, and that `Default` controls still follow the user's access rights.